Logging sessions and shutdown misbehave on the motion controller. A second data-log or slow-log session writes a file that still holds the previous session's rows, and the data-log file then has no header. If the controller stops answering during a slow-log session, stopping the log spins forever, and records can come out empty. After Dispose, the refresh timer keeps firing against the disposed communicator. Each session's file should hold only its own header and rows, stopping should always finish, and disposing should stop all background activity.

Both constructors of MotionController create a TimerExtension as a local variable, initialise it with TimerEvent and start it. Nothing keeps a reference to it, so Dispose only calls CommunicatorInterface.Dispose and cannot stop it. The periodic callback goes on running against a communicator that has been torn down, and it probably keeps the controller reachable as well. I will make the timer a field that both constructors use, and have Dispose stop it before disposing the communicator. Stopping first matters: otherwise a tick can land between the two calls.

The position data log writes into the csv StringBuilder field and never clears it. The header is written only when csv.Length is 0, so a second session appends its rows after the first session's rows and gets no header. Clearing csv when the session starts gives every file its own header and its own rows. The logging task appends while the save method may be reading csv, and StringBuilder does not handle concurrent access. So the clear, the append and the File.WriteAllText of csv.ToString() all take a lock on csv.

The slow logger has the same accumulation problem with SlowLoggerBuf, so StartSLowLogProcess clears that buffer at the start too. The polling task re-reads SlowLoggerPacketSize from GetSlowLoggerStatus(1) on every pass. A failed query sets it to -1, the inner field loop then runs no iterations, and the resulting records are empty. I will read the size into a local and keep the previous size unless the new value is positive. If the very first query fails, the field keeps whatever value it started with. That probably needs a look, but it is no worse than today.

StopSlowLogData waits while GetSlowLoggerStatus(3) != 0. When the controller has gone away that query returns -1, so the loop never ends. A timeout would also break the loop. But -1 already means the controller no longer answers, so waiting only while the status is greater than 0 ends the wait at once, with no arbitrary limit to pick. The sample count from status 4 has the same hazard: with -1, RemoveRange(-1, …) would throw. The trim now runs only when the count is 0 or more, and a failed query keeps every buffered record. The polling task may still be between its check of SlowLogInProgress and its Add, so the trim and the snapshot copy run under the lock on SlowLoggerBuf, and the Add takes the same lock. The format loop then iterates that copy outside the lock. I prefer a plain lock to a concurrent collection here because order matters and RemoveRange is needed.

Edge cases to keep in mind: StopSlowLogData declares a local csv that shadows the field, and the lock there is on SlowLoggerBuf only, which is what I want. Intervals under 50 ms still do not sleep. An unknown axis character still logs axis A. I am not changing those.

The test should run a second slow-log session on the same controller after a first one, disconnect during it, and then require StopSlowLogData to return within a bounded wait. The file should start with the "PosB,PosC" header, have at least one data row, and contain only the new session's "700,0" rows, with none left from the earlier session. Dispose stopping the timer is harder to observe, but a test could probably check that no timer activity reaches the communicator after disposal.